Sound effects across the game UI and game-flow code are played by passing bare numbers such as 4, 8, 12 or 16 to `OnPlayAudio`. Nobody reading the call can tell which sound plays, and it is easy to pick the wrong one. Every call site should name the sound it means, so the intent is readable and the numeric ids are kept in one place.

In this win/lose panel, `GlobalLogic.OnPlayAudio` gets a raw 4 when the win or lose panel appears after the 0.5 s timer, and a raw 8 when the get-energy button animates in. The same pattern appears elsewhere: 16 on game start, 12 and 2 for the win and lose background sound, and 5 for the button sound on the not-enough-energy path. The numbers are probably indexes into an audio table, and the meaning lives only in whoever wrote the call. I'll replace each literal with a named constant in a small class in `GameScript.Global`, so the id 4 reads as ALERT and 8 as GET_ENERGY, and this file needs a new `using GameScript.Global`. I'm keeping `const int` fields and not switching to an enum, because `OnPlayAudio` already takes an int. An enum would mean changing its signature and every caller, and the point here is naming, not a new API.

The values must not change: each constant has to equal the literal it replaces, or a sound silently becomes a different one. The two-argument calls keep their second argument of 0. I should probably search the project for any other numeric `OnPlayAudio` calls. A check should confirm that each constant's value equals the old literal, and that the win, lose and energy-button moments still play the same clips.